Three faults in the reader setup and the General tab. When an ASR550i is found, the firmware update offer can act on a stale Pelvabex state: the state still holds whatever the previous reader left, because it is only set once the screen layout is applied. Accepting the offer in the version check for the BS2 variant runs the plain ASR550 update instead of the BS2 one. Typing non-numeric text in the operating-mode timeout or delay-time box crashes the program instead of reporting an error. All three need fixing.

Reader detection works by a chain of version checks. The code comment says order matters: the "i" and "bs2" suffix checks must run before the plain ASR550 check. The ASR550i check parses the version and compares it against ASR550_Pelvabex_Update_Version to decide whether to offer an update. The update path reads bol_Pelvabex, but Config_ASR_Demo_Software_for_Reader only sets that flag later, when the layout is applied. So the flag still holds whatever the previous reader left. I will clear bol_Pelvabex before the checks start, and set it to true inside the ASR550i check once the version has converted. That happens before the early returns for an open update form or internal access, so the flag is correct on every path. The layout code still sets the flag from the reader number afterwards, and the two agree.

Further down, the update offer in what is probably the BS2 check calls Update_ASR550 when the user answers Yes. It should call Update_ASR550_BS2 so that a BS2 reader gets the right firmware.

Setting the operating-mode timeout and delay time converts the text box contents. Non-numeric or empty text throws a FormatException, not the IOException the handlers catch, so the exception escapes. I will catch FormatException in both handlers. Then the text box shows "Error" and the info box reports that setting the operation mode failed. The timeout handler always shows the message box. The delay-time handler only shows it when bol_ShowTryCatchExeption is set. A test should enter "abc" as the delay time and an empty timeout. It should check for the failure message, the "Error" text and the FormatException dialog, and then confirm that a later get still works.